On the connection page, a TLS connection's abort reason is hidden whenever any alert object exists. This includes an alert that could not be read, and that case shows no explanatory alert line. Users then get no explanation for the abort. The reason should stay hidden only when a readable alert line already explains it.

The detail list for a connection adds the reason from Grund(v) only when v.Alarm is null. The assumption is that any alert already produces a line that explains the abort. That doesn't hold when the alert could not be read. The alert exists, so the reason is suppressed, but there is probably no meaningful alert line above it. The user is left with nothing. From the surrounding code, an unreadable alert appears to carry a Code of zero or less. So the honest test is whether a real, positive code is present, not whether the object exists.

I'll change the condition so the reason is skipped only when v.Alarm has Code > 0. I'll update the comment to say that an unreadable alert leaves the reason in place. Three cases are worth pinning down: no alert shows the reason, a readable alert hides it, and an alert with code zero shows it. I still need to check how the alert line itself is rendered for code zero, so that the two lines stay consistent.